In the loop that saves each Profile, the registry helper object is named `groot`. That name says nothing about what the object is, so the code is hard to read. The variable should get a clear name, and the behaviour should stay exactly as it is.

In the foreach over `alist`, I create a new `Melvevio.IIS7ConifgUitlRegistry.RegistryUtil` on every pass and hold it in a local called `groot`. The loop then calls `SaveProfile` on the item and uses the helper only to call `CpyRegfolderFrmTo`, which copies from `SOFTWARE\Melvevio\httpZip\Value` to the `Wow6432Node` path. After that it updates `bcache_ref`. The name `groot` does not say what the object does, so I want to rename it to `regutil`, which makes plain that it is a registry utility.

I could also move the construction out of the loop or change the odd-looking namespace spelling. I leave both alone: the goal is readability only, and either step could change behaviour or affect other code. The local is scoped to the loop body, so I only need to update its declaration and its single use. No other code refers to it. The calls, the paths and the order stay the same. Running the existing save flow and checking that the profiles still show up under both registry paths is enough to confirm nothing changed.